The generated grid cell code casts `item.Value` to the full generated model type inside deferred value lambdas, even though the item is probably already typed. The long cast makes these controllers hard to read and review. The cell should read its value directly, with no change in behaviour.

Right now the `ValueNode` lambda for the reply identifier span casts `item.Value` to `GetOperationsSupportInboxEnvelopeInfoByRequestUniqueIdentifierQueryResultSetModelGenerated` before it reads `ReplyIdentifier`. The same pattern shows up in the sibling generated controllers for request dates, procedure profile instances and reply analysis, and I'm cleaning those up together. I expect `item` is already declared with that model type, so the cast does nothing but add noise. I still need to confirm the declared type of `item` in this method, because the lambda only compiles without the cast if `item.Value` exposes `ReplyIdentifier` directly.

I'm only simplifying the deferred lambda. The `Text` expression keeps its casts in this pass, so the `HasValue` guards and the null fallback behave the same. The lambda runs later, at render time, and still reads the row's current value. It has no `HasValue` check now and won't have one after. A test should confirm that the span Id and the rendered reply identifier for a row are unchanged, including when the row has no value.